The track-point list on each track is reached under several different names across the form code. This file calls it a bare `a(...)`, while other parts of the main form use `Track(...)` or `TrackPoint(...)`. A one-letter name says nothing about what it holds, and having several names makes the code hard to read and easy to break when the track type changes. All callers should reach a track's points through one clear, descriptive name. Behaviour must not change: clicking to toggle lap points and stepping the selection between lap points should work exactly as before.

This code sits under the NoItemSelectedShortcuts handling. When the user picks a spot, it walks every track in ClickableTracks and every index from 0 to TrackPoints - 1. It looks for a point whose Latitude and Longitude equal intLat and intLon. Once a non-lap match is found, only lap points are still compared, so a later lap point at the same spot wins. The found point's IsLapPoint is then flipped, except for the first and last point. OGPSFileSaved is cleared and LapPointsChanged is called. Further down, the selection range is moved between lap points. Starting from intLow or intHi, the code scans with PointDown and PointUp for the nearest point whose IsLapPoint is set. One branch also toggles IsLapPoint on the point it lands on. Every one of these reads and writes goes through the track's point array, and here that array is reached as `.a(...)`.

The problem is naming, not logic. Elsewhere in the form, the same array appears as `tr.Track(i)` in the track-information text and as `Track(n).TrackPoint(p)` in the latitude and longitude boxes. I want a single name, TrackPointArray, used everywhere. The Track class probably exposes the array under that name as part of the same work, and I still need to check that no member named `a` is left behind for callers to use. The fix here is a straight rename of every `.a(` access to `.TrackPointArray(`. That covers the With blocks, the explicit `Track(intTrack).a(intTrackPoint).Latitude` comparisons, and the toggle line that reads and writes the same element.

I considered keeping `a` as a second property that forwards to the real array, so this file would need no edits. I am not doing that, because it would keep exactly the mix of names I am trying to remove. I also notice that the coordinate comparison inside the With block repeats the full `Track(intTrack)...` path where `.Latitude` and `.Longitude` would do. I am leaving that shape alone and only renaming. That keeps this a mechanical change with no chance of altering which point matches.

There are two edge cases. First, the nested With blocks: inside `With Track(intTrack).TrackPointArray(intTrackPoint)`, `.IsLapPoint` still binds to the point and not to the track, so the meaning stays the same. Second, the loops in the selection code run down to 0 and up to TrackPoints - 1. They index the array directly, so any bound checks are unaffected by the rename. Any other callers still using `a`, `Track(i)` or `TrackPoint(p)` as point accessors must move to the same name, or the build will fail. The frmMain info text and the latitude and longitude boxes are already part of this. I will search the rest of the project for leftovers.

Since the behaviour should not change, a test should load a track and toggle a middle point as a lap point, then check that IsLapPoint flips and that the first and last points refuse to toggle. It should also step the selection to the next and previous lap point and check the indices it reaches. The drawing tests being added for a loaded track already go through the track data, which gives some assurance that the renamed access still compiles and works.